On the client settings page, when the application has no ClientId, the preselected client should be the client the session is actually working in. It should be matched by Guid, because the page's clients are matched by Guid. Today it is matched by the current client's code, so the match can fail and the wrong client, or none, shows as selected.

Today, in both places where ChangeClientSettings sets SelectedClient, the fallback for an empty Connector.Application.ClientId builds a ViewModels.Client whose Guid is Connector.CurrentClient.Code. The comment above it already says matching must be done by Guid. Putting a code into the Guid field means the match against the list probably never hits. I want the fallback to take the GUID of the active client, via Connector.GetActiveClientData()?.GUID.

Using the null-conditional matters. If there is no active client data, the Guid becomes null instead of throwing. The first call site sits in a try/catch, but the second does not. The other branch still takes Connector.Application.ClientId. Connector.Application should now be filled in at session registration with the client Guid. Before the first sign-in it is probably empty, which is why the fallback path counts.

A test should pin down two cases. With an empty ClientId, the selected Guid equals the active client's GUID. With no active client data, SelectedClient gets a null Guid and nothing throws.